Under Mono, custom POI pictures fail to load, and new pictures fail to save, because the stored paths use the phone's backslash separators. Loading and saving should work on Mono just as on the device, so POI pictures display and persist.

Right now the POI dialog loads a picture with new Bitmap(cp.Pict). When a picture is attached, it builds poi.Pict as dir + "\\Pictures\\POI-" + tag + time + ".png" and calls pict.Save with that path. Both calls pass the path directly to GDI+. Under Mono, GDI+ does not translate '\' separators, so the load fails and drops into the catch, and the save probably throws. The file APIs (File.ReadAllBytes, File.Create, File.Delete, Directory.CreateDirectory) do handle these paths under Mono, and the code already uses File.Delete and Directory.CreateDirectory here.

So I route the I/O through File and hand GDI+ only streams. For loading, I read all the bytes into a MemoryStream instead of opening a FileStream. That leaves no file handle held open for the bitmap's lifetime, which matters because File.Delete later removes the old picture. For saving, I wrap File.Create in a using block so the file closes. The bitmap-save helper elsewhere needs the same treatment. A test should load and save a POI picture on Mono with backslash paths and check that the old file can still be deleted.